The settings test for password-based text encryption also checks what happens when decrypting with the wrong password. That behaviour is not something callers rely on. The test should cover only the promised round trips, for ordinary text and for empty text.

Today TextIsEncryptedWithAPassword encrypts "meet at noon" with "password". It then calls SecurePassword.Decrypt with "other" inside Record.Exception and asserts that the result differs from the plaintext. The exception is thrown away, so the check passes whether Decrypt throws or returns something else. It tells us little. It also ties the suite to an unspecified wrong-key path in the decryption library, which probably behaves differently across platforms and runs. While I'm making the device and service tests steadier, I'd rather have this test state only the contract.

I'll reduce it to one inline round trip, where Decrypt(Encrypt("meet at noon", "password"), "password") equals the original. I'll keep the existing empty-string round trip, since an empty input is the edge case most likely to break padding or encoding. I considered asserting a specific exception for the wrong password, but that would promise behaviour SecurePassword doesn't define. Nothing outside this test needs to change.